The networking and gameplay scripts are full of needless ceremony. Examples include throwaway temporaries that are used once, redundant `.gameObject` hops on values that are already GameObjects, redundant casts, and empty if-branches followed by an else. This makes the code harder to read and review. We want it tidied so that behaviour stays identical.

In GameManager, changeActivity declares the WWWForm on one line and assigns it on the next. It also stores the trimmed username in a local UN that is used once. The kick and switch-team paths look up a GameObject through playerGOs.Find and then call obj.gameObject.GetComponent. That extra hop just returns the same object. None of this is a bug. It is noise. My plan is to fold the form construction into one declaration and pass usern.Trim('@','~') inline. I will also call GetComponent directly on obj.

Every edit here must keep semantics. The same fields get posted in the same order, and the Trim characters stay '@' and '~'. Lookup behaviour is unchanged. If Find returns null, both forms still fail the same way, so I am not adding guards in a cleanup pass. The related scripts need the same treatment. That covers NetworkMan's empty if/else blocks, one-shot locals for ports and slider values, and the `(GameObject)Instantiate` casts in PlayerStats. For the slider math, casting only the numerator to float still gives float division. There is nothing new to test, so existing play-through behaviour should simply match.